Several drawing and design routines use vague or misleading local variable names, such as a point array called "temp" in the seven-segment painting loop. This makes the code harder to read and review. Rename these locals to describe what they hold, without changing any behaviour.

In the seven-segment painting loop, each of the 7 segment paths is offset by pos, rounded to integer coordinates, and stored in an array named temp. That array is then filled with either the active or inactive brush, depending on the low bit of seg, before seg is shifted right. The name temp says nothing about the contents, which are the screen-space polygon vertices for one segment. I am renaming it to points, which matches the Point[] type and the FillPolygon argument it feeds.

This belongs to a wider naming cleanup, so the sibling files get similar treatment: vertices, axis and side, measureUnit, angleDiff, vertexCount, and the inactive-bar names. The rename is purely local. The rounding, the brush choice and the bit shifting stay exactly as they are. No test should see any difference, and a build plus the existing rendering checks should be enough to confirm that.